The dashboard test only checks that a saved Indirect/Direct Expenses widget reports this month's posted indirect expense in thousands. Nothing checks the Accounting key figure, so its "Expense MTD" value could silently drift out of step with the widget. Extend coverage so that a saved dashboard with both the widget and the Accounting key figure shows the same figure in thousands in each. The indentation of the class's closing brace should also be fixed.

Right now the test saves a user dashboard mapping through FWDataService.SaveUpdate_UserDashboardMapping. The mapping has an empty KeyFigureList and a single chart widget of type 20 (Admin_DirectIndirectExpenses). The test then asserts that the widget's data for the current month, keyed by "MM - yyyy", has indirectexpense equal to 2.5. The Accounting key figure is never saved, so the key figures that come back with the same dashboard are never exercised. I want the key figure checked against the same posted expenses, so that both views stay consistent and a regression in either one fails this test.

I'll widen the existing test instead of writing a second one, because the posting setup and the dashboard fetch already exist here. Reusing them keeps the data identical, which is the whole point of comparing the two. The mapping gets an entry with KeyFigureType 7 (Accounting) and IsApplicable true. The test then looks up the key figure whose Description is "Expense MTD" and expects its Data to be the string "2.5". Using Single makes it fail if that description is missing or appears more than once. The key figure's Data probably comes back as a string, unlike the widget's numeric field, so I'll compare it as a string; a different rounding or format would show up there. I'll rename the test to match and fix the misindented closing brace at the end.